In the grid report, each voucher group's header row shows the voucher number in the first column and the date in the second. This is the reverse of the column order, so values sit under the wrong headings. The header row should show the date in column 0 and the voucher number in column 1, matching the column titles.

While looping over ds.Tables[0], the code checks whether the current row's "Vno" differs from the last one seen. When it does, it writes a header row into dgvReport at gridRow. Today it puts vNo in Cells[0] and the "Vdate" value, formatted as dd-MMM-yyyy, in Cells[1], then adds a row and moves gridRow on. The report's columns probably expect the date first and the voucher number second, which is why the values look swapped. I still need to confirm that against the grid's column setup.

The fix is to swap the two cell indices in this block. The column definitions and the data rows written after it stay as they are, since only the header placement is wrong. A test should check that for each new voucher, Cells[0] holds the formatted date and Cells[1] holds the voucher number. It should also check that consecutive rows with the same Vno still produce only one header.